The client no longer compiles against the SharpZipLib version the solution now references, because the CRC-32 helper used when building zip archives cannot be resolved. It should build again and produce the same archives. The file also needs Excel interop available under a short alias.

The zip-building method creates an ICSharpCode.SharpZipLib.Checksums.Crc32 next to a ZipOutputStream. Newer SharpZipLib releases place Crc32 in the singular ICSharpCode.SharpZipLib.Checksum namespace, so the old name fails to resolve. Referencing the new namespace, with the class name unchanged, is the smallest fix. Pinning the old library version would conflict with other code that now builds against the current package. I will also add an Excel alias for Microsoft.Office.Interop.Excel, which requires the interop reference in the project. I still need to check whether anything in this file already uses that alias.

I am not changing the logic. I still need to search the project for other uses of the plural Checksums namespace, and to check whether the Crc32 usage here, its Update/Reset/Value calls, still compiles against the new API. A test should zip a small file and confirm that the archive reopens and that each entry's CRC matches its contents.